When two players chomp at the same moment, the game clock stays stopped after the chomp pause ends, so the round freezes for good. Whenever a chomp pause finishes, the clock should go back to the running state it had before the pause began.

Today, every time a chompy's Chomped count is above zero, the trigger copies playerTimerData.Data.Running into chompPauseDataItem.Data.TimerRunningValue. It then sets Running to false and TimeRemaining to 0.1f. When a second chomp comes in while a pause is still active, it copies the timer's value again. That value is already false, so the saved value is overwritten with false, and when the pause ends the clock is restored as stopped. The fix is to save TimerRunningValue only when no pause is in progress, meaning TimeRemaining is <= 0f. A later chomp still resets the pause to 0.1f and keeps Running false, but it leaves the saved value alone.

I could instead save the value only when Triggered is false. But I would need to check how Triggered is cleared first, and TimeRemaining already marks the active pause. The test should make two players chomp in the same step, run until TimeRemaining reaches zero, and assert that the timer is running. The wave-end helper probably also needs to wait out the chomp pause before the chompies walk to their spots.